The network traffic light misbehaves once it has been green more than once. Each later switch to green makes the green string go out several times per tick instead of once. If the light disappears while green, an exception escapes the screen's timer and the operator is not told cleanly. The light should resend green once per tick however often it turns green, and a lost light should be reported to the operator once without crashing.

StartHexStringTimer adds HexStringTimerProcessor to HexStringTimer.Tick every time it runs and never removes it. Each red-to-green cycle therefore stacks another handler, and with the interval at 500 one tick sends the green hex string once per accumulated subscription. Removing the same delegate right before adding it keeps exactly one subscription, whether this is the first start or a repeat. Removing a delegate that is not subscribed does nothing, which makes the removal harmless when nothing is subscribed yet. I prefer this to tracking a "subscribed" flag.

HexStringTimerProcessor calls CheckUniPortHealth and then IPTrafficLightPort.Send with no guard, so a dropped connection throws inside a UI timer tick. I want to wrap the body, trace the exception, and route it to IPTrafficLightErrorHandler so the existing error path tells the operator. I still need to confirm that handler stops or disables the timer. Otherwise every 500 ms tick would report again, and the operator should hear about it only once.

A few nearby changes go in too. The worker thread becomes a background thread so it does not keep the process alive. SelectScale returns Default when ScaleList gives null, instead of building a table from nothing. Where grossWeight is read, I replace the Gross(ScaleName) helper with an inline check: 0 for an invalid name, then the Transmitter scale, then ScaleDevice. Probably this is because the helper has side effects that do not suit that path, so it is worth checking. Tests should drive red/green twice and count the G1 strings in a two-second window. There should be about one per tick, not a multiple. They should also close the listener while the light is green and assert that exactly one message reaches the operator.